The package header layout is spread across literal numbers: the cmd field offset is hard-coded as 2 when reading and writing NetPackage headers, and the receiver assumes a 4-byte head. Header sizes should come from one definition, so changing the header layout cannot leave encoding and decoding out of step.

Right now the head is decoded by reading bodyLength at offset 0 and cmd at offset 2. The encoder mirrors this, writing both into a buffer sized NetPackageHead.HEAD_LENGTH plus bodyLength. The offset 2 is only correct because bodyLength happens to be a ushort. The receiving session also hard-codes 4 for the head buffer size, the length check and the body offset arithmetic. If the head grows or a field changes width, these literals drift apart silently. I want the cmd offset to be derived from the size of the length field. So a BODY_LENGTH_SIZE value on NetPackageHead sits alongside HEAD_LENGTH, and both the read and write paths use it.

The session code gets the same treatment. Its buffer allocation, BeginReceive counts, completion test and body offset all take HEAD_LENGTH instead of 4. These constants probably need to keep their current values (2 and 4), so the wire format does not change. A round-trip test should pin this down: encode a package, decode it, and check bodyLength, cmd and the body bytes. It should include a zero-length body, which gives an empty array.